The profile menu test for sections 12.6–12.9 leaves two paths unexercised. It never opens the terms of service from the options menu. Its help check stops at a category's entry list and never opens an entry to read its text. A regression on either path would pass unnoticed. The test should also open and close the terms popup and confirm it appears. It should open one entry inside the chosen help category and confirm that the entry's text is displayed. The rest of the scripted flow and its existing assertions stay unchanged.

CreditsSettingsPasswordsAndHelp drives a single scripted session. It goes to the home screen and opens the options accordion. It opens the credits and closes them, then changes a setting and lowers a volume. Next it sets the transfer and link passwords, and finally opens help and clicks the third category, HelpCategory(Clone)[2]. Afterwards it asserts on license text, a setting name, PlayerPrefs contents and the help category titles. The terms-of-service button on the menu is never pressed. The help flow ends once the category expands, so the text of a single help element is never rendered or checked.

For the terms I plan to insert a step right after the credits popup closes, in the same pattern as that step. It clicks Menu + "btnTermsOfService", waits, runs show, and closes the popup with Popups + "TermsOfServicePopup(Clone)/btnClose". Placing it there keeps the later steps unchanged, since the popup is closed before the settings button is clicked. I don't yet know exact terms wording I can rely on, so the assertion only checks that "TermsOfServicePopup(Clone)" appears in the screens output. That is weaker than the license text check but still proves the popup was instantiated and dumped. I still need to confirm that the close button is really named btnClose and not btnTitleClose as on the credit popup. If the name is wrong, the script would report "nothing to" and the existing DoesNotContain assertion would catch it.

For help, the final show currently runs right after the category click. I'll move it to follow a further click on that category's elementParent/HelpElement(Clone)/btn and a short wait. The path has no index on HelpElement(Clone), so it probably targets the first element. That fits the category being "Friends" and the expected text being about taking a friend's unit along. I'll assert the text "Take a friend's unit along on a quest.\n" against the help substring. That substring starts at the last "HelpUI" occurrence, so it now comes from a dump taken after the entry opens. The existing "Basics" and "Friends" title checks must still hold in that later dump. They should, as long as opening an entry does not collapse the category list, and that is worth checking when I run it.

The header comment should grow to say that the terms open and that help shows an entry's text. Nothing else in the file needs to change. The settings, transfer and relation steps keep their order and waits.

The test should pin down three things. No click in the script misses its target, which the existing "nothing to" check covers. The terms popup appears in a dump. The help entry's body text is rendered with its trailing newline, matching how txtLicense1 is quoted.